The handler subscribed to the tournament system's OnEnterCollectPowerups event is named as if it handled a swings event. The name misleads readers and needs a doc comment to correct it. The handler's name should match the event it serves and what it displays.

Right now `HandleOnEnterCollectSwings` is subscribed to `tournamentSystem.OnEnterCollectPowerups`. When called, it asks `displaySystem` to show `InfoTopDataType.COMPACT_COLLECT_POWERUPS`. So its behaviour is all about powerups, and only the name says "swings". The summary comment exists just to warn that it is "bound to OnEnterCollectPowerups, not to a swings event". That mismatch makes anyone searching for swings handling land in the wrong place. It also breaks the pattern most of the other subscriptions follow, where the handler is named after its event, such as `HandleOnEnterCollectBall` and `HandleOnEnterSelectTargetHole`.

I will rename the method to follow that pattern and update the subscription so the two stay consistent. The method is private, so this one class is the only place that can reference it. Keeping the old name and adding more comments would not fix the problem. The existing comment now only restates the name, so it could be dropped, but I will leave it. Behaviour does not change. A check only needs to confirm that entering the collect-powerups state still shows the compact collect-powerups info.